Colour escape codes are written out by hand in several places: the output palette, the publish command's plan and result tables, and the log formatter's critical level. The same sequences get retyped in different spellings and are easy to get subtly wrong. I want every colour to come from one named source, with terminal output looking exactly as it does today.

Right now Output defines SuccessColor, ErrorColor, WarnColor, InfoColor, IdColor, DimColor and HeadingColor as literal SGR strings such as "\x1b[92m". Bold(string) passes an inline "\x1b[1m" to Ansi.Paint. PublishCommand repeats "\u001B[92m", "\u001B[93m" and "\u001B[91m" for the deploy, update and status labels instead of using the palette. LogFormatter's ColorFor hard-codes "\x1b[1m\x1b[91m" for crit. The same code appears under two spellings, \x1b and \u001B, and nothing ties them together. That is how drift creeps in. I plan to give Ansi named members (BrightGreen, BrightRed, BrightYellow, BrightCyan, Cyan, Grey, White, Bold) and build everything from them. Compound styles like HeadingColor and crit become Bold plus a colour. PublishCommand switches to SuccessColor, WarnColor and ErrorColor, so it follows the palette instead of sitting beside it.

The Output fields are declared const, so the new Ansi members must be const too, not static readonly. Otherwise HeadingColor's concatenation and the other initialisers won't compile. I won't add resets to these members, because the doc comment says Ansi.Paint is expected to close them. The LogFormatter comment needs a rewording because it no longer describes an inline code. A test should pin each palette entry, Bold, and the crit style to the exact byte sequence it produced before, so the output really is unchanged.